The "not enough gold" popup in the start screen never gets its localized text. Its title, "Yes" and "No" labels keep the prefab's default wording and font whatever language is chosen. Meanwhile the jewel popup's labels are set with the gold wording. The gold popup should show the selected language's text, font and size, and the jewel popup should not carry gold strings.

In StartManager, the block that localizes the no-gold popup builds its own txt_langs table with the Chinese and Korean strings. It then finds Panel_Ask/Txt_Title, Btn_Yes/Txt_Yes and Btn_No/Txt_No, but it does this under pop_NoJewel instead of pop_NoGold. So the three Text components named txt_NoGold_* actually belong to the jewel popup. They get the gold title text plus the font and size for lang, and the real gold popup is never touched. Whatever later code fills the jewel popup probably overwrites those labels, but that ordering still needs a look. The gold popup keeps its editor defaults either way.

The fix is to point all three Find calls at pop_NoGold. Font, fontSize arithmetic and the txt_langs indices stay as they are. This assumes pop_NoGold has the same child hierarchy as the jewel popup; I should confirm that in the prefab, or Find returns null and GetComponent throws. To check it, switch the language, open the start scene, and verify both popups show their own title in the right font. Also check that the jewel popup's text is unchanged.